The camera drivers, including the BS series, the N series and the TFR B-series, cannot build against the shared VideoSource enums. They refer to status, error-code, audio-source, flow-control, parity and display-format members under names that do not match what the enums define, and each driver uses a different set of names. I want one vocabulary that every driver uses, with the numeric values and display names unchanged so stored settings and UI text still work. I also want a connection status for a camera that demands digest authentication, where the connection should not be retried. Enums that nothing uses should go.

The shared file holds the enums the drivers pass around: the audio source kind, ConStatus, HHERR_CODE, the external event flags, FlowControl, CheckType and DeviceNameDisplayFormat. It also holds two enums I believe are unused, NET_PROTOCOL_TYPE and RateControl. The drivers each grew their own names for the same ideas. The BS series camera uses ConStatus.Busy, NotConnected and Reconnecting, plus codes such as STATUS_FAIL and API_NOT_SUPPORTED. The N series uses CST_CONNECTED and CST_DISPOSED, plus HHERR_BASE. The TFR driver uses ACS_CONNECT and ACS_CONNWAITING, plus HHERR_DVS_BUSY. None of these exist in the enum file, so the drivers cannot compile together.

I could add aliases so every spelling resolves. That would leave three dialects in place, and a status check against one alias would look different from a check against another even though both mean the same thing. I would rather choose one set of member names, rename the enum members to it, and move every driver onto it. The set I am settling on includes HHERR_DISPOSEDOBJECT, which the N series code already uses, and HHERR_NOERROR, which the TFR code already uses, alongside HHNETERR_CONNECTFAIL, ConnectionError, Kill, Rebooting, Reconnect and so on. That keeps the driver edits small and the mapping clear. Each driver's "busy" or "disconnecting" state becomes Rebooting, and each "not connected" or "connect failed" state becomes ConnectionError. Some names look odd, such as No_StreamON or the lower-case hherr_code_needpolling. I am keeping them because those are the names the drivers are being moved onto.

What must not move is the data behind the names. Every Name attribute stays exactly as it is, so anything that looks members up by attribute text still gets "None", "Mic", "CamDisposed", "GetVideoStreamErr" and the rest. Every explicit number in HHERR_CODE stays, including 0, 100 to 118 and the 996 to 999 block, as do the bit values for the external events. For the positional enums, ConStatus, FlowControl, CheckType and the audio source kind, I only rename members in place and never reorder them. That way their implicit values stay the same.

The new digest-authentication status goes at the end of ConStatus so no existing value shifts. It has no Name attribute, so GetName will probably fall back to the member name. That is the behaviour the RateControl comment describes, but I still need to confirm the helper really falls back and does not throw. I also need to confirm that nothing persists ConStatus by position in a way that would trip on a new trailing value.

Before dropping NET_PROTOCOL_TYPE and RateControl, I need to search the whole solution, including the drivers not shown and any settings serialization, for references. NET_PROTOCOL_TYPE's comment warns that its 0, 1 and 2 values are positional, which hints it may once have crossed an SDK boundary. Anything still using it has to be found first. The CamType renames to BSSeries and NSeries live elsewhere and need the same sweep. The other drivers beyond these three also need checking for old spellings.

Tests should pin the integer value of each member in each touched enum, so a later reorder fails loudly. They should also check that the name lookup returns the unchanged attribute strings, and that the new status resolves to its member name. For the drivers, I would check that Connect on an already-connected camera returns HHERR_NOERROR. When the camera is not reachable, Connect should set ConnectionError and return HHNETERR_CONNECTFAIL.